Reading an HCA card through a serial (RS232) reader can report stale data. The PC/SC read path empties every Bramero_HCA card field before it reads, but the RS232 path does not. If the new card lacks a field, or the read stops partway, values from the previous card (names, IDs, dates, hospital details) stay in place and look like they belong to the current card. Both reader paths should start from the same empty state, so that whatever a caller sees after a read comes only from the card just read.

Right now the PC/SC method sets every Bramero_HCA field to an empty state inside its try block and then calls Bramero_HCA.SaveHCACardInfoByPCSCReader(). The numeric fields (CardVersion, CardType, KeySize) go to -1 and all the string fields go to "". The RS232 method, which takes a comPort, goes straight to Bramero_HCA.SaveHCACardInfoByRS232Reader(comPort) without clearing anything. Bramero_HCA looks like it holds shared state that lasts across reads, so whatever the RS232 save routine leaves untouched keeps the previous card's value. That is the cause. The two paths set up the same shared fields differently.

The simplest fix would be to copy the twenty-one assignments into the RS232 method. I would rather move them into one private helper that both methods call just before their save call. Then the reset list exists once, and if someone adds a field to Bramero_HCA there is one place to update, not two that can drift apart again. The helper stays private, so the public surface of the class does not change.

Ordering matters. The reset goes inside the try block, before the save call, same as the PC/SC path does today. If the save throws, the fields stay at their empty values and do not show the old card's data. The catch blocks appear to build kernelErrorMessage through ErrorCodeHelper.GenFriendlyErrorMessage, and the method returns false. A caller that ignores the false return still sees empties and no leftover data. The assignments themselves are plain field sets and should not throw, so putting them inside the try changes nothing about how errors are reported. The sentinel values stay as they are, -1 for numbers and "" for strings. Callers probably already test for those.

I still need to check whether other methods fill the same Bramero_HCA fields, such as another reader type or a batch read. If they do, they should call the helper too. I should also check whether anything reads these fields as a cache between reads on purpose. I doubt it, because the PC/SC path already wipes them, but it is worth a search.

A test should read a fully populated card over RS232, then read a card (or a mocked reader response) that leaves some fields unset or fails partway. It should then assert that those fields are "" or -1, not the first card's values. A matching check on the PC/SC path should confirm it still clears as before. One more case: when the RS232 save throws, the method should return false and every field should be empty.